The geometry wrapper classes for multi-lines, points, single points and polygons each carry their own hand-written copies of TransSRS (both overloads), Mirror, Offset, Resize and Rotate. The copies differ only in the native pointer cast and the GeometryType passed on. This repetition makes the classes long and easy to get out of step: a fix to the null handling or to how the mirror axis is built has to be made in every class by hand. I want these transform methods to share one implementation per operation. Their public signatures and return behaviour, including returning null for missing input, must stay exactly as they are.

Each of these transform methods does the same four things today. It checks the native pointer and the reference arguments for null and returns null if any is missing. It declares a local `IGeometry geom = null`. It calls the matching `Module1.gm_*` routine with the native pointer cast to `CGeomBase*`, the class's `GeometryType` and `ref geom`. Then it returns `geom`. The multi-line class passes `GeometryType.Lines`, the points class `GeometryType.Points`, the single-point class `GeometryType.Point`, and the polygon class `GeometryType.Polygons`. Apart from the pointer cast, nothing else differs between classes. Mirror also builds the axis inline every time: a `Dots` with dot1 appended before dot2, wrapped in a `GeoVarLine`.

The problem is duplication, not wrong behaviour. I want one helper per operation on `Module1` that takes the `CGeomBase*` first, then the operation's arguments and the `GeometryType`, and returns the `IGeometry`. That gives `gm_TransSRSTo`, `gm_MirrorBy`, `gm_OffsetBy`, `gm_ResizeTo` and `gm_RotateBy`. Each wrapper method then becomes a one-line expression body that forwards its pointer and type. I am keeping the existing `gm_TransSRS`, `gm_Mirror` and the rest with their `ref` out-parameter form. The new helpers can call them, and other callers that may rely on them are left alone. I could push the shared code into a common base class instead. But each class keeps `m_native` behind its own pointer type and already forwards other members, such as `Distance`, straight to `Module1`. Static helpers on `Module1` follow that habit and leave the class hierarchy as it is.

What I have to keep is exactly which arguments are null-checked. For both TransSRS overloads the old code checks the native pointer, srsSref and desSref, but never `param`. The two-argument overload passes `null` for `param` on purpose, so the helper must check only the two spatial references and pass `param` through even when it is null. Mirror checks both dots. Resize checks `rc`. Rotate checks `dot` but not the angle. Offset checks only the native pointer, since its arguments are doubles. Each helper has to return null under exactly those conditions and no others, or the documented promise of "返回副本，参数或本地对象为空时返回null" quietly changes.

For Mirror, the order of the axis points matters. The old comment states the axis runs from dot1 to dot2 in that order, so the helper must append dot1 before dot2 when it builds the `Dots` and the `GeoVarLine`. I also want the null check on both dots to happen before any of that is built, as it does now.

The casts stay the same: `(CGeomBase*)(CMultiLine*)m_native` here, and the matching cast in each other class. The single-point class casts through `CPoints*` while passing `GeometryType.Point`. That looks odd, but I am keeping it unchanged. The methods keep `public virtual unsafe` and their signatures, so overrides and callers are unaffected. The same rewrite has to go into every geometry wrapper that carries these methods, including the polygon class and any others, so none is left on the old pattern. I still need to look for other places that call `gm_TransSRS` and the related routines directly.

Tests should show that, for each class and operation, the new code gives the same result as before on real geometry. They should also cover each null rule: a null native pointer returns null for every operation, and a null srsSref, desSref, dot1, dot2, rc or dot returns null. A null `param` must still transform rather than return null. For Mirror, swapping dot1 and dot2 should produce the same mirror line and so the same result.